In DOTS mode, grass is not drawn by the engine. A hand-written pass runs every frame. It looks up the object named "Camera", creates a query over all ground pieces, and rebuilds every blade's matrix from a seeded random generator. It then issues one instanced draw per piece. This costs managed work on every frame and ties grass to a camera found by name. It also keeps the blades outside the entity world, so only that pass ever sees them. I want the blades to be ordinary entities that the engine draws the same way as the rest of the scene, growing on the ground surface for whichever up axis the scene uses.

Right now the per-frame Render entry point calls ScatterRenderSystem.Update, and nothing else. For each piece, Update reads the ScatterTriangle, its ScatterConfig and the piece's MeshLODGroupComponent distances. It computes count as strandsPerArea × area. It halves the count for each of the first three LOD distances the camera is beyond, and drops to zero past the fourth. It then picks random barycentric points on the triangle with a System.Random seeded from the piece index and config entity index. Each blade turns randomly about Unity's y axis and is scaled in y by the height ± variation over the 0.15 asset height. Finally it draws with the RenderMesh taken from the base entity. None of that result persists. It is all thrown away and recomputed every frame, and it never enters the world as entities.

The root problem is this immediate-mode pass that sits beside the engine. I could cache the matrices and the query, but that would still bypass the renderer and still depend on GameObject.Find. It would also keep rotating blades about a fixed y axis regardless of the ground's orientation. So I'm removing the system entirely and leaving Render with nothing to do. I'm also rewriting the file header to say the engine draws the entities itself. The blades then have to exist as entities built from the base entity's prefab when the scene loads, placed and scaled the same way. That construction lives elsewhere and still needs care. The placement must stay deterministic per piece, blades must point along the ground's normal rather than assume y, and the LOD thinning has to move into whatever LOD mechanism the instantiated entities get.

There are a few edge cases. A piece whose count rounds to zero should produce no blades. A height variation larger than the height could give negative scale, which the old code also allowed, so that needs a look. Hidden or material-less nodes must not break the loader, and the scene tests now check that a node without a material is still placed.

The tests should pin grass to the ground in a y-up scene at meters_scale 1, with the ground facing +y, in both -dots and -nodots modes and with the compute-shader setting on and off. The assertions should cover that blades sit on the triangle and grow upward from it. Other callers of ScatterRenderSystem, if any remain, probably need removing too.